The import tests cover only one broken-settings case: settings.xml without the vendor parameter. The import also has to fail cleanly when the settings lack the Drawing entry or the Family entry. In those cases Revit should report "The family could not be created." and complete.xml should carry status "failed" with an Error remark saying which entry is missing. progress.tmp should not be left behind. We want these cases covered by the same test as the missing vendor, so a regression in how incomplete settings are reported is caught. The fixture should also be easy to reuse for more missing entries later.

Right now the test fixture builds settings.xml from a template with a {0} placeholder where the vendor parameter goes. The `communication` helper fills that slot with `string.Format`. Most tests pass a `Vendor` constant holding the full vendor line. The one failure test passes an empty string so the vendor parameter is absent. That design only allows knocking out the vendor line. Removing the Drawing or Family element would need more placeholders and more constants, one per entry.

I want to cover settings that lack Drawing or Family as well as vendor. A simpler way is to write the template as complete settings and let the helper drop any line that contains a given fragment. So I put the vendor line back into the template literally and delete the `Vendor` constant. `communication` gets an optional `without` argument and writes `Settings.Split('\n')` filtered by `!line.Contains(without)` through `File.WriteAllLines`. That needs `System.Linq` for `Where`. The default for `without` has to be a string that no line contains. I use "\0", since a null character never appears in the XML template. That way, callers that want complete settings just call `communication(machine)` without an argument.

I check the fragments: `name="vendor"` matches only the vendor parameter line. `<Drawing` matches only the Drawing element line. `<Family` matches only the Family element line and not the closing tags or anything else. None of these is a prefix of another element name in the template, so each drops exactly one line. Splitting on '\n' leaves a trailing '\r' on each line if the verbatim string has CRLF endings. WriteAllLines then adds its own newline, so lines may end in \r\r\n. XML parsers normalize that whitespace, and none of these lines are inside attribute values, so it should not matter. It is still worth keeping in mind if a parse ever breaks oddly.

The three call sites that passed `Vendor` now call `communication(machine)`. Their behavior stays the same because the complete template still contains the vendor line.

The failure test becomes a Theory with InlineData pairs of (fragment to drop, expected remark). The vendor case keeps its exact remark with id "MissingVendor" and the message "Parameter 'vendor' is required in the settings.xml!". For Drawing and Family I expect `id="SettingsIncomplete"` with a message that begins "Entry 'Drawing' missing in " or "Entry 'Family' missing in ". I match only the prefix because the message probably goes on to include the settings file path, which depends on the machine's temp folder. The shared assertions stay as they are: Revit prints "Press 'Import': Failed The family could not be created.", complete.xml contains `<RevitImport status="failed">` and the expected remark, and progress.tmp is gone afterward. I rename the test to say "lack an entry" rather than "lack the vendor".

What still needs checking is whether the import code already emits SettingsIncomplete remarks in exactly this wording for missing Drawing and Family elements. It should also fail with the same "family could not be created" message and clean up progress.tmp on that path. If the import code doesn't, these new cases will expose it, and that is the point of adding them.